In the report view, two methods keep a PrintDialog in a local named printDocument. RegenerateReport does it with the dialog it is given or with a fresh one, and PrintReport does it with the dialog it shows the user. The name suggests a document, not a dialog, and it sits right next to calls to PrintDocument and a DocumentPaginator. That makes the page-size and printing code harder to follow than it needs to be. Rename these locals so they say what they hold. Behaviour must stay exactly the same.

In RegenerateReport the local holds either the PrintDialog passed in or a new PrintDialog. That local supplies PrintableAreaWidth and PrintableAreaHeight for _theReport's page size. PrintReport builds a PrintDialog, shows it, and returns unless the result is true. It then copies the printable area onto _theReport and calls RegenerateReport with the dialog. Finally it prints viewer.Document.DocumentPaginator through the dialog's PrintDocument method. Both locals are named printDocument, so the line that prints reads printDocument.PrintDocument, as if a document were printing itself.

In PrintReport I'll name the local printDialog, since nothing else there uses that name. RegenerateReport already has a parameter called printDialog, so its local can't take the same name. I'll call that one dialog, to mark that it is the resolved dialog after the null fallback. I'll leave the parameter name alone. Callers may pass it by name, and keeping it avoids touching any call sites. I thought about dropping the local and writing the null-coalescing expression inline. I decided against it, because that would create a new PrintDialog on each access when none is passed in.

This is a rename only. The null fallback, the unchecked cast of DataContext to ReportViewModel, the visibility toggle and the finally block all stay as they are. The same tidy-up of misleading names is happening in the chart and display code alongside, for example the misspelled CanApplyZoogrpahics and framesPerSecond. No new test is needed. The code should compile, and printing and on-screen pagination should behave as before.